Several battlefield enums, including LevyStrength, RoyalWeaponGate and TroopLevelSource, give no single agreed spelling for their fallback value. Callers and configuration have to know which specific member counts as the fallback, and TerrainKind rejects the common spellings "Mountains" and "Plains". Each of these enums should accept a uniform Default spelling, and terrain should accept those two synonyms without changing any existing stored value.

Today LevyStrength already has aliases (Peasants and RbmFollower sharing values with AsDeclared and WhenRbmIsOn), but none of these enums has a common name for its fallback. Anything that wants "the default" must hard-code AsDeclared, Either or Off per enum. I'll add Default as an alias equal to the intended fallback member: AsDeclared, Either and Off. For TerrainKind I'll add Mountains equal to Hills and Plains equal to Plain, placed after OpenSea so the values of the existing members don't move. The same Default alias is being added to an enum in the CommanderTactics class (Default = None), so the convention holds across files.

I'm using aliases rather than new distinct members so that stored integers, switch statements and comparisons keep working unchanged. The catch is that duplicate values make Enum.ToString and GetName unpredictable between names, and any code that iterates Enum.GetValues or GetNames now sees extra entries. Those call sites still need a look, as do any exhaustive switches over these enums. Tests should check that parsing "Default", "Mountains" and "Plains" gives the expected values, and that the existing members keep their numeric values.